The test suite has no way to check what the merchant side sends to the platform. Requests built by GET or POST should carry a merchant signature over the fields sorted by name. The card number should be encrypted with the platform certificate. Tests also need to act as the platform: decrypt with its private key and sign the way it would. Without this, a request that is signed or encrypted wrongly goes unnoticed.

The shared test configuration class sets up keys and the UMPAYCONFIG environment variable, and it has a verify helper. It has nothing that plays the platform's part. New request tests need to decrypt card_id with the platform private key. They also need to rebuild the signed plain text the same way the library does: fields ordered by name, joined as key=value with &. The utility tests need the same decryption, and response tests will want a platform signature. So I'm putting three helpers in this class: platSign, platDecrypt and sorted.

For signing I call the library's own SignatureAPI.signature with plat.key.der, the same call as the code under test. For decryption I use BouncyCastle's Pkcs1Encoding over RsaEngine. It can read a raw PKCS#1 RsaPrivateKeyStructure from the DER file, which the framework RSA types would make awkward. The decrypted bytes go through Encoding.Default, and a test that encrypts with Encoding.Default still needs to round-trip through it. In sorted I sort by the name before the first '=', not by the whole string. Values can hold '=' or '&', and a name that is a prefix of another name would otherwise sort in the wrong order. Array.Sort with a key array does this, applied to a clone so the caller's array stays as it is. Values such as "测试 商品&1" go into the plain text as they are, with no encoding. A test should pin down that a GET and a POST request from the same order both verify against this rebuilt text.